The main menu gets no chest slots in tests, so nothing checks how held chests show in their slots. The wanted outcome is a test main menu that carries four chest slots. Slot display, gem unlocks and slot persistence across a restart can then be tested through the menu, the way a player uses them.

Today CreateMainMenu in the GameTest base builds only the ProfileImageController badge and the MainMenuController, and wires the two to each other. The menu is getting a serialized chestSlots array that it fills every frame in Update. With that field left unset, any test that builds a menu probably fails once Update reaches the slot loop. The chest test is also moving away from driving PlayFabManager and a lone ChestSlotController by hand. It will click slots on the menu and read each slot's state, so the fixture has to supply the slots.

I'll create four ChestSlotController objects, each with a Button, name them ChestSlot0 to ChestSlot3, and set them on the menu through SceneBuilder.Set. Building them in the shared helper keeps every menu test consistent, which is better than each test adding its own slots. Four matches what the new test expects to read back: three locked slots and one empty. A test should pin down those states after a restart and the 30M lock time on the first slot.